The query that reads the min/max PendingTimeStamp of completed model events builds its date range as text in the client's current culture using a slash-separated yyyy/MM/dd HH:mm:ss form. SQL Server interprets that form according to its own language and date-format settings. On servers or clients with other settings, the query can fail or filter the wrong range. The date literals should be read the same way whatever the locale. Also, when the query throws, the open reader and the pooled connection are not released, so connections leak over time.

The method builds strSQL by concatenating fromDate and toDate formatted as "yyyy/MM/dd HH:mm:ss" with the current culture. Two things can go wrong. The slash form is interpreted by SQL Server according to its DATEFORMAT or language, so a server set to something like dmy may swap month and day or reject the value. The current culture can also change the date and time separators, which corrupts the literal. I am switching to "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way regardless of the server's date settings. The strict > and < bounds stay as they are, and I am updating the comment so it describes the new format. Parameterizing the query would be cleaner, but the surrounding code works entirely through strSQL strings and the DB manager's connection indices, so I am keeping the change local.

The catch block currently only logs and returns false, leaving dr open and the connection checked out. I am resetting connidx to -1 at the start of the try. The catch can then close dr if it is non-null and not closed, and call owner.myDBManager.FreeDBConn(connidx) only when a connection was actually taken. Afterwards it sets connidx back to -1 to guard against a double free. The declarations of dr and connidx probably sit outside the try, but I still need to confirm that. Other queries in the project that format dates with slashes should probably get the same treatment.

A test should check the generated literal under a non-invariant culture such as de-DE or ar-SA. It should also check that a failing query returns the connection to the pool.